Tasks registered on the chat task form have no category, so there is no way to tell a finance request from any other kind. The user should be able to choose a category when creating a task, and that choice should be saved with the task record.

Today the task form saves the client, subject, "Pendente" status, responsible person and requester into TbChatTarefa when Button4 is clicked. It shows "Cadastro Realizado Com Sucesso !" and emails the responsible person. Nothing records what kind of task it is. I plan to add a category combo box, cboCategoria, to the form, fill it with fixed options, and store the selected text in a new Categoria column. The insert needs to include that column, and the schema used by the test database needs the column too. That probably means a look at the setup script. I am storing the displayed text rather than the index so the column stays readable and does not depend on the order of the list.

The existing registration test should select index 1 and check that the stored row now ends with "Financeiro". That pins down both that index 1 is "Financeiro" and that the value really is persisted. The success message and the email to renata@empresa.example should stay unchanged. I still need to decide what happens when no category is chosen, either refusing to save or storing an empty value.